In CardSoft, the function pickers for user functions, access rules and protected items do not offer the project's real function kinds. Relays and local moods, for example, cannot be chosen. The same picker is used when editing clocks in TimeSoft. Each of these pickers should list the kinds the project actually has, so users can attach real functions to users, card-reader access rules and protected items. Until then, those features cannot be set up properly.

FncSelector fills cmbFunction according to the parent function it is given. User functions pass parent 58, access rules pass the card reader's Functions.CARDSOFT, and protected items pass no parent. The case lists behind this name members of the Functions constants such as ON, LIST, OFF, PROFILE, TOGGLE and STATUSONOFF. These members still have stand-alone numbers like 1379 or 1353 rather than the values of the kinds they mean. So the Index values of the resulting CmbObject items are probably not REL, LMD and the rest, and nothing the project holds under those kinds shows up.

I could rewrite the case lists to name REL, LMD, GMD, MOTOR and so on directly. I prefer to make the enum members aliases of the real kinds, the way KeyTIMED = TIMED and DIMMERGROUP = DIM_GROUP already do. That keeps every place that names ON or LIST consistent. One risk needs a look: any switch that has cases for both an alias and its target, say ON and REL, will stop compiling. Code that stores or compares these members as numbers will also now see the real values.

The test builds a new DOMUS project and creates a FncSelector for each of the three parents. It then calls setTables and setFncSet, reads cmbFunction by reflection, and asserts that REL and LMD are among the item indexes. A TimeSoft workday-clock test should pin down the same picker from the clock form.